When I pick an invoice to sign in the certificate window and its name has an upper-case extension, such as FAKTURA.XML, the signed output goes to the same path as the source. Signing then overwrites the original invoice with the XAdES document. The signed file should always be written next to the source, with an extra .xades extension, whatever the case of the file name. The original XML must stay byte-for-byte unchanged, because losing the unsigned invoice is not acceptable.

After the user picks a file in the open dialog, bWybierzDoPodpisu_Click fills eDoPodpisania with the chosen path. It builds ePodpisany with dlgOpen.FileName.Replace(".xml", ".xml.xades"). That Replace is ordinal and case-sensitive, so "FAKTURA.XML" contains no match and comes back unchanged. The target then equals the source, and bPodpisz_Click writes the signature over the invoice. A second flaw sits in the same call: it rewrites every ".xml" in the path, not only the extension, so a folder with ".xml" in its name would also be altered.

I could make the Replace case-insensitive, but that keeps the mid-path problem, and it still only helps files whose names contain ".xml" at all. Appending ".xades" to the full chosen path is simpler. It always gives a path that differs from the source, keeps the original name visible, and matches the existing comment's "faktura.xml.xades" example. I will update that comment to say the output never overwrites the source.

The current test sets eDoPodpisania and ePodpisany directly, so it never exercises the path derivation. I will rewrite it to name the file "FAKTURA.XML" and drive the real dialog through Pomoc.Odpowiedz: type the path into the file-name box, press Open, and wait for mTresc to fill. After that it signs and waits for the signature to probably show in mTresc. It then asserts that the .xades file verifies and that the source still holds exactly its original text. Since the test opens real windows and services, the form should probably also dispose the service provider it builds, rather than leave it as a local.